The sales-by-product report lets me narrow its rows by customer, but that is the wrong filter for this report. Users look at product sales by brand: they pick a brand and expect to see only the products of that brand, with the same quantity, return, net, amount, tax and total columns. The report should offer the brands that have a name, in the order they are stored, and keep only the products whose stock card carries the chosen brand. Brands with an empty name should not appear in the list.

Today the product-based sales report (SatisYonetimi.UrunBazliSatisRaporu) has a customer filter. The J65 test shows this: it picks "Ege Tekstil", and only "Somun M8" remains, because only that customer's invoice sold it. The shared Kartlar fixture gives the two stocks an a_grup1 value of "5" and "6". Nothing in this test uses those values. The report should filter by brand instead, so both the report and its test need to move to that.

For the brand list, I want to read the stok_marka table, drop entries whose adi is empty, and keep the stored order. A stock card names its brand in a_marka by name ("Acme", "Beta"), not by id. So the filter has to compare the selected brand's name with the stock's a_marka, not with a brand id. The filter value looks positional. The brands with a name are numbered in their stored order, so with Acme, an empty entry and Beta stored in that order, Beta is 1. If the empty entry were not skipped, Beta would be 2, and choosing it would pick nothing or the wrong brand. I'm leaving the numbering as it is and only making sure it counts named brands only.

In the fixture, I'm replacing a_grup1 on the two stocks with a_marka values "Acme" and "Beta". That gives the two stocks two different brands. Kartlar is shared, so other tests that might read a_grup1 from these stock cards still need a look before I drop the field. The brand table is written only inside J65, because no other test needs it. Its three rows deliberately include an empty name between Acme and Beta, so the skipping and numbering get exercised.

The test, renamed to say it covers the brand filter, should still check that the unfiltered report shows "Vida M8|10|2|8|80|16|96" and "Somun M8|5|0|5|200|40|240". After "Beta" is selected, "Vida M8" should be gone and "Somun M8" should keep the same row values. That pins three things: the list shows brand names, the empty brand is not counted, and the match runs through the stock's a_marka and not through the invoice's customer. The report code and any filter-building helper it uses also need changing so the customer list is replaced by the brand list.